On the rift map, a ship's route stops being drawn properly once the ship turns for home, and the ship can vanish from the map before it is actually back. The route should run from the node back to the base, stay visible with its label until the ship's return time, then disappear.

When a trip turns home, the current code sets To = LineFrom and leaves LineFrom at the base. That makes the line run from the base to the base, so the return leg draws as nothing, even though the class summary promises the whole route on both legs. The fix is to swap the ends: To becomes the base and LineFrom becomes the destination node. Simply setting To without moving LineFrom is the present bug. The swap also has to happen only on the first turn, guarded by !IsReturning. If the method runs again for a trip that is already returning, a second swap would point the line back out to the node.

There is a second cause elsewhere. The path view removes a path as soon as it reaches its end while IsReturning is set. If the manager flips a trip to returning just as the ship reaches the node, the path is removed at the node. That check also needs to require that the path's EndTime has passed, compared with the time the view checks against. A test should launch a short trip and wait past arrival for the status update. It should then assert that IsReturning is set, that the line runs node to base, and that the label count is unchanged. Finally it should check that the path is removed, with one fewer label, only after the return time.